Some devices have a connection string that names no database. For them, the torvoZa request handler fails whenever it writes back. The cache gives such devices an empty DBName, and the handler then builds statements against "[].dbo.…". SQL Server rejects these, so command status updates, machine version/user-count updates and employee sync for that device never reach the database. When no database is named, these writes should go to the current database. When a name is given, they should still go to the named one. The MegVii, Yzt and FaceLock handlers are getting the same fix.

In the non-mode-1 branch, every statement in this handler qualifies its table with a database name formatted as "[{n}].dbo.Table". That covers the Machines update of edition, usercount and ip, which is probably what UpdateMacVer runs. It covers the two MachineOperComm updates keyed by a single ID and by an ID list, which probably back UpdateSuccess and UpdateIn. It also covers the MachineEmp delete and the conditional insert during employee sync. The brackets are hard-coded around DBName. When DBName is a real name this works. When the cache leaves it as "", the text becomes "[].dbo.MachineOperComm", and an empty delimited identifier is not valid SQL. Each of these writes then fails, and the rest of the handler carries on as if the device had been updated.

The root cause is the fixed pattern "[x]." being emitted even when there is nothing to put inside the brackets. An empty DBName here means "the current database", which is how the constructor read the data in the first place. So the prefix as a whole, brackets and trailing dot together, has to vanish when the name is empty. I'll change each format string so the placeholder stands for the complete prefix, "{n}dbo.Table". I'll pass either "" or "[" + DBName + "]." into that placeholder. The placeholder indices and the other arguments stay where they are, so the rest of each statement is unchanged.

I could drop the database qualification altogether. But the whole point of the non-mode-1 branch is to reach a database other than the current one, so that would break every device that does name one. I could also substitute the current database name at runtime, but that costs an extra lookup and gains nothing over simply leaving the table unqualified. I'm keeping the fix inline as a conditional at each call site, matching what the Yzt and FaceLock handlers are getting. MegVii is moving to a DbPrefix helper, but I won't assume that helper is reachable from here.

The MachineEmp insert is the fiddly one. It uses the prefix in two spots inside the IF NOT EXISTS / INSERT block and takes it from argument 6. Both occurrences need the new form, or the existence check and the insert would point at different databases. The delete that runs on the first row of the first batch needs the same treatment. The conditional only tests for "", so whether DBName can ever reach this code as null still needs a look before I rely on it.

For tests, I want one that constructs torvoZa.GetRequest directly with "" as the database name, which is the value the cache produces. It should queue a command, then call UpdateSuccess and UpdateIn and assert each reports one affected row. It should also call UpdateMacVer and assert one row, then check that the command's stored status reads "-1 closed". That pins down that the statements are valid and land in the current database. Before the fix, each of these calls fails on "[]".

The sibling handlers have the same shape of bug, so their existing tests should become theories run with both "HRServer" and "". That covers the MegVii status write, the Yzt one-step enrol and the FaceLock photo/delete/door commands. It keeps the named-database path under test alongside the new empty-name path. The employee-sync path in this file isn't exercised by the new fact, so it is worth checking by hand or adding a case for it too.